The model classes build their data-access commands as EXEC strings, and the session identifier is concatenated into them bare, with no quoting. That works only while the session ID looks like a plain number. A session ID made of letters, dashes or other characters produces a malformed EXEC, so listing, paging and First/Last/Previous/Next navigation fail for those sessions. The session identifier should be passed to the stored procedure as a proper string literal in every generated command, with a null still passed as SQL NULL, across all the model classes that build these commands.

Each of the navigation helpers here (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns a single EXEC statement for _SysDataSP. It inlines the user entry ID, the session ID, a search value through MyCode.Utils.valNull, and integer values formatted with the invariant culture. The user ID and the integers are numeric, so emitting them bare is fine. The session ID is also emitted bare: whatever MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1") returns is pasted straight after "@SessionID = ". The search value gets quoting treatment and the session ID does not.

The problem comes from the session ID's actual shape. If the session store holds something like a GUID or an alphanumeric token, SQL Server reads the bare value as an identifier or an arithmetic expression. The batch then fails to parse, or in the worst case passes a wrong value, rather than delivering the ID as a string. The "-1" fallback hid this, because a negative number parses fine unquoted. So the failure probably shows up only once a real session exists.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before concatenating it. The name suggests it emits a quoted literal for a real value and leaves a null as NULL, which is the behaviour I want. I still need to confirm that it also doubles embedded single quotes. I prefer it to hand-writing "'" + value + "'" at each call site, which would turn a null into an empty string and would duplicate escaping logic. I also considered switching these helpers to parameterized commands. That would change their return type from a string, and every caller that executes them would have to change too, which is far too broad for this fix. Reusing the existing helper keeps the EXEC-string contract intact.

On edge cases, the "-1" default now arrives as '-1'. The @SessionID parameter of the target procedure should therefore be a character type. If some procedure still declares it as an integer, SQL Server will implicitly convert '-1' but will reject a real alphanumeric session ID, so those procedure signatures still need a look. Other models use a "0" default and pass the session ID positionally after the mode string, not by name. The same wrapping applies there, and the positional order stays as it is.

The same pattern has to change everywhere these helpers are generated. That includes the classes whose procedures take 'select-All', 'select-RowFirst' and similar positional modes, and those that use @Mode='select' with @SearchValue. The methods here sit inside #if REPEAT blocks marked "built in TaxPayer.cs", so whatever source actually compiles for TaxPayer has to carry the identical change, or the two copies drift apart. If a template generates these model files, it needs the same edit so that regenerated code does not reintroduce the bare value.

A test should set a non-numeric session ID, for example one containing letters and dashes, and assert two things: that each of ALL, RowFirst, RowLast, RowPrevious and RowNext emits @SessionID = followed by that value in single quotes, and that the remaining arguments are unchanged. A second case should cover a missing session and check that the default arrives quoted. If the helper escapes quotes, a third case with an embedded apostrophe should show it doubled. Where a database is available, executing the generated string against the procedure confirms that it parses.